The app menu view model carries leftover ReSharper suppression comments and some clumsy code. There is an explicit generic argument list on a DynamicData filter call that the compiler can infer. There is a type check followed by a second cast of the same property. Some pattern variables have cryptic abbreviated names. This is cleanup only and should not change behaviour. The aim is code that reads cleanly, passes inspections without suppressions, and uses descriptive variable names so the menu logic is easier to maintain.

In the constructor, the automation accounts pipeline calls Filter<AutomationAccount, string>(accountFilter). A ReSharper comment sits above it to silence the redundant-type-arguments warning. The argument is an observable of predicates built from BuildAutomationAccountFilter, so the compiler can infer both type parameters from the source change set and the filter observable. I can drop the explicit arguments and the suppression. The documents pipeline has two suppression comments, for redundant type arguments and invoke-as-extension. The code under them already uses plain extension-method calls with no type arguments, so those comments are stale and can go.

RefreshTaskScreen checks `RightSidePane is not GroupCollectionViewModel`, returns early, and then casts RightSidePane again to reach Parent. Binding the pattern to a variable named groupCollection removes the second cast. It also avoids reading the property twice. The early return stays, so behaviour is the same. I am also renaming arvm to runbookViewModel, and grvm in OnSmartConnections to graphicalRunbook. These pattern variables are local, so nothing outside those methods is affected.

The one risk is overload resolution for Filter. DynamicData has several Filter overloads, including ones that take a predicate function or an observable of predicates. With accountFilter typed as an observable of Func<AutomationAccount, bool>, inference should still pick the dynamic-filter overload, but I want the build to confirm it. There is nothing new to unit-test. Any existing tests should still show that accounts marked IsDisabled are excluded, that the list is sorted by Name, and that the filter reacts to changes. RefreshTaskScreen should still call ShowTaskScreen only when the right pane is a group collection whose parent is a runbook view model.